The annotation classes write their appearance content streams through several separate helper APIs (PdfProcessor, PdfContentWriter, ContentStreamWriter, PdfStreamTextWriter), and dictionary lookups go through accessors that are being renamed. That makes the drawing code inconsistent and hard to maintain. These helpers are being merged into one shared content-stream writer, and every annotation must move over to it. The line annotation still calls the old PdfProcessor helpers and CosDict.GetArray, so it has to be brought in line. It must still read /LE ending styles and produce exactly the same appearance stream it does today.

The line annotation builds its normal appearance in one place. It creates a fresh PdfBlockStream and writes the opacity operator first. For the rotated case it writes the scale factors and "0 0 cm". Then come the stroke and fill colours from a shared double buffer, with a boolean selecting stroke or fill, then the line width followed by "w". The segment from /L is written as "m", then "l" plus the paint operator chosen by operationIndex. The arrow endings emit "m" and two "l" pieces, with "h" added only for closed arrows. The circle ending is four cubic Bézier quarters, each a "c". Every one of these writes goes through PdfProcessor.AppendStreamString for literal text or PdfProcessor.PositionInFrontOfStream for numbers and colour buffers. The two ending-style getters read /LE with CosDict.GetArray("/LE", null) and fall back to None.

The need comes from the shared writer being consolidated. The sibling annotation files (the link/border one, the polygon/polyline one, and the one building a rotation matrix) are all moving writer calls onto TextFileStack, though the one building a rotation matrix moves its PdfContentWriter calls to StoreSite instead. The link/border one's CosDict string lookup is renamed too. This file has to follow, or it will keep depending on helpers that are going away. The mapping I can read from those files is this: plain text goes to BuildNode, numeric operands go to ExitDrive, and colour operator buffers with the stroke flag go to DisconnectDockingPane. The array lookup becomes ClearResource with the same key and default. These names are unclear about what they do, so I lean on the signatures and the sibling call sites rather than the names.

I am keeping this a pure one-for-one substitution with the arguments unchanged. I could restructure the drawing, for example folding the repeated number-then-operator pairs into a helper. But the goal here is identical output, and any reordering risks changing bytes in the stream. For the same reason the opacity operator stays the first write, ahead of the transform, since its comment says it must apply to everything drawn after it.

There are a few details to watch. ExitDrive is called here with one, two, four and six doubles, while the polygon file passes explicit arrays. So it is probably a params double[] method, and I need to confirm that every arity resolves to it. Note that StoreSite also has a DisconnectDockingPane with a different (bbox, rotation) shape. I must bind to the TextFileStack one that takes the stream, buffer, offset, count and stroke flag. I also need to confirm that ClearResource returns a PdfCosArray, or null when /LE is absent, and that it does not modify the dictionary. Its name suggests otherwise, and the getters treat a missing /LE as None. The end-symbol getter indexes endingStyles[1] directly, and the swap of accessor leaves that indexing as it is.

Beyond this file, anything else calling PdfProcessor's stream helpers or GetArray needs the same migration before the old members can go. I still need to check the remaining callers.

A test should pin the appearance stream down exactly. It should cover a line with no colours, with stroke only, with stroke and interior, with opacity, and with the rotated rectangle that emits the scaling "cm". It should also cover each ending: open arrow, closed arrow with "h", and circle. For each, the content should match the output produced before the switch. Separately, the start and end symbol getters should return None when /LE is missing and when a name is unrecognised, and should map the known names correctly.